The messaging client breaks when the network or server misbehaves. A dropped connection, an unreadable body or an HTML error page can crash a response callback. A send that fails this way leaves its messages in limbo instead of marking them unsent. Nicknames with spaces, ampersands or non-ASCII characters corrupt the query strings of several requests. The push channel URI is not fully escaped inside the registration query. Responses that nobody reads are never closed. Requests should survive bad answers, report failed sends as unsent, and carry user values and the channel URI intact.

Right now the request callbacks in this class assume every step succeeds. MessageResponseCallback and UserImageResponseCallback call EndRead on the response stream with no guard, so a broken read throws on a thread-pool callback. The upload in the user image path calls EndGetResponse bare inside the PostMultiPartAsync lambda, so a failed upload throws there too. In that case the lines that clear SendInProgress and hide the indicator never run. When a send response comes back, its body goes straight into JsonSerializer.Deserialize. A non-JSON body, such as an error page, throws, and the existing comment admits that an empty or unparsable result skips the sender callback entirely.

The fixes are local. I wrap EndRead in both read callbacks. For messages, a read failure logs, clears RequestData and sets read to 0, so the normal end-of-response path runs on an empty body. For the user image, it logs and treats the read as finished. I wrap the upload's EndGetResponse and BeginRead in a try, and leave the SendInProgress reset and HideProgressIndicator after it so they run whether the response starts or fails. In the send response I catch JsonException around the deserialize and leave result null. I choose to catch only at these points rather than put one broad handler around each callback. The end-of-response handling has to still run, and a broad handler would skip it.

The behaviour change that matters is in the else branch of the send response. Today a null or empty result only shows the not-sent message, so the ISendCallback sender never learns about its LOCAL_ID[] entries. I set REMOTE_ID[] to "-1" for every local id and call SendCallback with false before showing the message. That way the sender can mark each one unsent. I should check that the receiving side handles "-1" the same way it does for individually rejected messages in the success branch.

Query strings come next. Nicknames go raw into commit, commit_attachment, remove_user_photo and, in view models elsewhere, into the leave_group, enable_webclient, username registration and fetch requests. I wrap each one in Uri.EscapeDataString. The multipart POST parameters pass the nickname as a form field, so they stay as they are. The channel URI currently goes through Uri.EscapeUriString, which leaves ':' and '/' alone. I switch it to EscapeDataString so it is escaped as one value. The server presumably decodes query values, but I should confirm it does not expect the raw form. The send guard checks recipients.Length and message.Length, which throws on null. I change both it and the matching else-if to string.IsNullOrEmpty, so the two conditions still mirror each other.

On resources, the fire-and-forget multipart post ignores its result, so its response is never closed. I make the callback call EndGetResponse and Close, and swallow any failure, since nothing waits on it. In the exception handler of the generic read path I close rs.WebResponse. I need to check that WebResponse is always set by the time that handler can be reached. Otherwise the Close call itself would throw inside the catch.

Tests should check that the registration request carries DEVICETOKEN escaped as a whole, with colons and slashes percent-encoded and followed by '&'. Any code that reads the token back, such as the channel test, now has to unescape it. Further tests should cover a nickname with reserved characters reaching the server intact, an error page answering a send so the messages end up unsent rather than lost, and a failed upload leaving the progress indicator hidden and SendInProgress cleared.